The member tables built from referenced assemblies need to describe each member's type the same way the built-in library method table does. Today the two disagree. Library method entries can't be read under the names the symbol tables use. Types read from an assembly also get no generic binding. So when a member's type is a bare type parameter of its method or its declaring type, the converter can't tell which argument it stands for.

LibraryMethodData today exposes IsStatic, MinimumArgumentCount, MaximumArgumentCount, Replacement, ReturnType, RequiredImport and Comment only under those descriptive names. The symbol tables read entries through the _g-numbered names of the constructor positions. I will add read-only forwarding properties (_g419, _g424, _g425, _g4044, _g4045, _g4047, and the oddly named Copyright_LorriVik_g4046 for RequiredImport) that return the existing values. The stored data and the constructor stay as they are. I'm not renaming the existing properties, because other code probably still uses them.

For assembly members, the Cecil helper already splits a TypeReference into name, type arguments and array suffix, and it keeps generic parameters by name. I'll add GetGenericBinding on LibraryMethods. It takes the declaring type's and method's generic-parameter collections plus those three parts. Only a bare name binds, meaning empty type arguments and an empty suffix, so T[] or List<T> fall through to an empty _g852. The method's parameters are checked first, because a method-level T shadows a type-level T of the same name. A method match yields (-1, position) and a type match yields (position, -1). Either collection may be null, for example for a field, which has no method parameters. The catalogue code that reads assemblies still needs a look to make sure it calls this. Tests should pin down: method shadowing type, array and generic-instance types getting empty bindings, null collections, and a concrete type such as int.